Clean up two spots in the main form that produce needless noise. The error handler for a failed server check stores the message box button style in a throwaway local, and the sidebar setup builds a resource manager that is never used. Behaviour should stay exactly the same.

In the catch block that records the exception on the span, the code assigns MessageBoxButtons.OK to a local named buttons. That local is used exactly once, in the MessageBox.Show call that reports "Could not communicate with the server". Passing MessageBoxButtons.OK straight into the call reads more clearly and leaves the dialog the same. Before and after it, the span recording, StopStatusAnimationAsync and the re-enabling of recheckBtn are untouched.

Further down, the layout code creates a ComponentResourceManager for typeof(Form1) before it instantiates closeBtn, logoPicBox and versionLbl. As far as I can tell, nothing in that method reads resources. It probably produces an unused-variable warning and does wasted work. Before I drop it, I still need to search the method for any later use of resources, and confirm that images such as the logo come from somewhere else. If that holds, the only check is that the form still builds, and that the error dialog and the sidebar look unchanged.